The round-axis label layout code rotates measured text sizes and positions. It needs to move between the rendering library's point and size types and System.Drawing's PointF and SizeF. No explicit conversions exist for these directions, so the calling code, such as the cast of a RectangleF's Size to SizeFloat, does not compile. The two types should convert with a simple explicit cast.

PointFloat in Arction.RenderingDefinitions has arithmetic and equality operators. Nothing lets it be cast to System.Drawing.PointF. SizeFloat has a width/height constructor but accepts no System.Drawing.SizeF. The axis code already writes (Arction.RenderingDefinitions.SizeFloat)textRect.Size on a RectangleF before calling CalcRotatedRectBoundsRect, so it relies on that conversion existing. Other callers probably want a PointFloat handed back to GDI-style APIs as a PointF.

I'll add explicit operators that copy the fields: PointFloat to PointF, and SizeF to SizeFloat. Explicit rather than implicit keeps overload resolution from silently picking these conversions. Both sides hold floats, so no precision is lost, and negative or NaN values pass through unchanged. I only add the directions the callers need for now. A test should show the X/Y and Width/Height values come through unchanged, and that the axis label sizing compiles and yields the same rotated bounds.